GlobalGameManager imports namespaces it no longer needs: Portable.Audio, Portable.LoadingScreen, Person.Animations and Survival.Utilities. Across the project, stale or now-missing imports break or clutter compilation. The file should compile cleanly and list only the namespaces it really uses.

GlobalGameManager pulls in a long list of GALMEZA namespaces. At least four of them, Portable.Audio, Portable.LoadingScreen, Survival.Person.Animations and Survival.Utilities, seem to contribute nothing the class still references. This is part of a wider cleanup. Other files are dropping imports such as Person.Inputs, Person.Money and Person.Controller. Player-facing types like PlayerSpawn, MoveController, FirstPersonCamera, Flying and TargetManager now live directly in GALMEZA.Survival.Person. So some of these sub-namespaces may no longer exist at all, and a leftover using would then stop compilation.

The fix here is just to delete the four directives and leave the remaining ones alone, since those still back types the class probably uses. I still need to check that nothing in the file resolves through the removed namespaces, for example an audio or loading-screen singleton or an extension method from Utilities. Any such call would need a qualified name or a moved type. There is no behaviour to test. The check is that the project compiles and the scene starts as before.